Each part of the code refers to the members of _OperationEventType by its own names. This switch, which turns a stored event type and id into a display string, uses names such as EventType_Mix and EventType_KeyboardChr. Other code uses different prefixes for the same enum, and for related enums such as _MixEventType and _KeyCombineType. Once the enums are given one short, uniform set of member names, this code has to follow them so the project builds again. The display text shown for each event type must stay exactly as it is today.

This method switches on sfi.iEventType, cast to _OperationEventType. The nothing case returns an empty string right away. The Mix case returns sfi.strMixName. Every other case uses sfi.iEventId to index a string table in ComStrs: strsLockKeyEventType, strsAdvEventType, strsReadEventType, strsOpnvEventType, strsSystemEventType, strsSwtichActionType, strsScanType, strsMouseEventType and strsKbdScanEvent. The only problem is that the case labels use EventType_ member names. The enum's members are moving to short uppercase names, so these labels will stop compiling.

I'm relabelling each case by meaning, not by how the old name was spelled. EventType_nothing becomes NONE and EventType_Mix becomes MIX. LockKey, AdvKey, ReadKey and SystemKey become LOCKKEY, ADV, READ and SYS. EventType_ONPV becomes OPNV, which matches the strsOpnvEventType table it already reads. EventType_SwKey becomes SW_ACTION. EventType_ScanMix becomes SCAN_TYPE, since it indexes strsScanType; the old name misleads, so I'm following the table it uses. MouseEvent becomes MOUSE, and KeyboardChr becomes SCAN_KBD for the keyboard scan table. I'm keeping every table lookup and the Japanese comments as they are, so the output strings don't change.

Renaming the labels alone is safe only if the numeric values of the members stay the same. iEventType is an int that probably comes from saved settings, so I still need to check that the reworked enum keeps the same ordinals. If it doesn't, old files would map to the wrong tables. Other code that uses these enums is being updated in the same pass: the mix parser, the auto-scan stop command lists, and the _KeyCombineType checks. I should search for any leftover old names. A test should take one event id for each event type and check that the returned string is the same as the current output. It should also check that the NONE type returns an empty string and that MIX returns strMixName.